The doc comments name overloaded methods such as Tidy and MoveContents only by bare name. Many overloads exist for different pointer types, so a reader can't tell which one is meant. Each reference should identify the exact overload it points to, so the comments can be followed reliably.

The summaries on MoveAssign, MoveContents and Destroy refer to Tidy and MoveContents by name alone. Module1 is a partial class with many overloads of these names. Destroy on std.ez* forwards to Tidy through a cast to std.gu*, and MoveContents exists for both std.ej* and std.fa*, so a bare name is ambiguous. The MoveAssign comment on std.ej* mentions Tidy and MoveContents, but the overloads it means, taking std.fa* and std.ej*, are not obvious from the name.

I will qualify each mention with its parameter list, for example Tidy(std.fa*, bool, uint), MoveContents(std.ej*, std.ej*), MoveContents(std.fa*, std.fa*) and Tidy(std.gu*). Each signature must match the overload the prose actually describes. No code changes. The same treatment applies across the other partial files where Construct, Assign, PiecewiseConstruct and AssignString show up unqualified. No runtime behavior is involved, so the only check is that each qualified signature names an existing overload.